The UI test helpers are not ready for the new network tests. Leftover dialogs from one test can carry into the next, and there is no way to list the open forms to close them. An exception thrown by a handler on the UI thread disturbs the shared UI thread instead of being left for the test's asserts. Resetting settings does not reliably bring every value back to its default. Tests need a clean, predictable start each time.

The harness runs one UI thread for all tests. Post hands an action to invoker.BeginInvoke as it is, so a handler that opens a modal dialog and then throws, for example a network call failing, lets the exception escape onto that thread. No Application.ThreadException handler is registered, so WinForms probably handles it with its default behaviour, which the tests do not want. My plan is to register an empty ThreadException handler after the thread starts, and to wrap Post's action in a MethodInvoker that catches and drops exceptions. A failing handler then only shows up through the test's own asserts, such as a form that never appears or a message that is missing.

ResetSettings currently calls Settings.Default.Reset(). That probably goes through the provider and a reload, and may not leave the in-memory values at their declared defaults in this environment. I will instead loop over Settings.Default.Properties and assign each one its DefaultValue, converted with TypeDescriptor.GetConverter(p.PropertyType).ConvertFromInvariantString. The edge case is the cast to string: every property needs a string default that its converter understands, which should be checked. I will also add OpenForms, which returns Application.OpenForms as a list through the existing ToList, so NetworkTests can close every form except Form1 before each test. A test should pin that a second test starts with only Form1 open and with default settings.